The party accessors in SvrParty, and the code that reads the main party's heroes, are cluttered with casts that do nothing: integer literals are cast to the type they already have or convert to on their own. This makes simple index and padding code harder to read and hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. Behaviour must not change: heroes stay in the same slots, unset positions still read as 0, and padding fills with zeros.

Each HeroId0..HeroId8 getter calls GetData with an integer literal wrapped in an (int) cast. The literal is already an int, so the cast adds nothing. The matching setters already pass the bare literal to SetData, so the getters are also inconsistent with them. In the setter path, when HeroId is shorter than the target index, the loop pads it with (short)0 before adding the value. HeroId is probably a list of short, and a constant 0 converts implicitly to short, so that cast is redundant too. In the party-loading code, partyInfo is indexed with (byte)0. Whether partyInfo is a list indexed by int or a map keyed by byte, a constant 0 converts implicitly, so the cast can go there as well.

I am removing only the casts and leaving the logic alone. The padding loop, the HeroId.Count <= idx check and the limit of six heroes for m_mainCharVnum stay as they are. Rewriting the accessors around an indexer would be tidier, but it would widen the change and touch the column mapping that HeroId0..8 exist to provide.

The one risk is overload resolution. If GetData or the partyInfo indexer has overloads, dropping a cast could pick a different one. A bare literal 0 is an int, which is the same type the (int) cast produced, so GetData should still bind to the same overload, but I still need to check the GetData declarations. A test should write heroes to several slots, including one past the current count, and confirm that the gap reads as 0 and each HeroIdN returns its stored value.